The callback that delivers each composed frame of colours, either inline on the worker thread or posted through the synchronization context, is named as if it played the animation. It actually hands frame data to the handlers, so the misleading name should go and the name should match what it does.

Right now Call_PlayAnimation is the per-frame callback. When synchronization is null it is called directly with colors. Otherwise it is handed to synchronization.Post, so it runs later on the context's thread. Its own comments say it invokes handlers and swallows their exceptions. It never starts or drives playback. The name suggests it does, which misleads anyone reading the frame loop or the threading section. I am renaming it to Call_WriteData, since its job is to pass a frame's data to subscribers.

This is a pure rename. The body, the null check on synchronization, and the Post path stay the same. Both call sites in this method need updating, and I still need to search the project for any other reference, probably none since it is private. A test should confirm that frames still reach handlers both with and without a synchronization context.